Several thin wrapper functions in Module1 delegate to helpers with opaque names: wcsrchr, strchr, strrchr, strstr, wcschr and wcsstr forward to cqq, cqr, cqs, cqt, cqx and cqy. Allocation-size checks call one called bzj. A reader cannot tell what these calls do without hunting each one down. The string wrappers should plainly delegate to the C runtime routines they mirror. The overflow paths should plainly say that they throw a bad-array-new-length error. This makes the code reviewable and easier to maintain.

Right now each string wrapper in Module1 is a one-line pass-through to a cryptically named helper. wcsrchr calls cqq, strchr calls cqr, strrchr calls cqs, strstr calls cqt, wcschr calls cqx, and wcsstr calls cqy. The size guards all call bzj when they detect overflow. Those guards are the check where _Bytes + 35u wraps to be no larger than _Bytes, and the two checks where _Count exceeds 536870911u before multiplying by 8. The names say nothing, so every caller reads as a guess. The wrapper names strongly suggest the helpers are the standard wcsrchr, strchr and so on, and bzj sits exactly where a bad_array_new_length throw belongs.

I want the call sites to name intent directly. The string functions will forward to a Crt holder, as Crt.wcsrchr, Crt.strchr and so on, so the runtime routine is obvious and grouped in one place. The throw helper becomes _Throw_bad_array_new_length, matching the standard library's name. I could rename cqq and the others in place as more Module1 members. But Module1 already defines wcsrchr and strchr itself, so a separate Crt class avoids name collisions with these wrappers. The signatures stay the same, so callers of the wrappers are unaffected.

Other files have to supply Crt with these six members, using matching pointer and int or ushort parameter types. They also have to define or rename _Throw_bad_array_new_length and update any other bzj or cq* call sites; that still needs a project-wide look. The bounds checks themselves stay untouched. A test should confirm each wrapper returns the same pointer as before, including null when there is no match. It should also confirm that the overflow conditions still throw, for _Count of 536870912u and for a _Bytes value near the uint maximum.